When many artwork points are mapped onto the coat mesh, the walk builds the same faces and works out the same edge folds again for every point. The sampling cache can store folds, but it cannot give them back, and it does not hold faces at all. Repeated lookups should come from the cache so that dense sampling stays fast.

The sampling cache already has RememberFold. It writes a FoldEntry into _folds at edge & _mask and stores the edge plus one, so the zeroed slot (edge 0) never reads as a hit. Nothing reads that entry back, and the faces each walk step needs still come from _map.GetFace every time. The walk in Map wants to ask the cache for a fold before it falls back to TryCross, and to get faces through the cache. So I need a TryGetFold that checks the slot against the edge, the face being left and the incoming normal. The fold depends on the normal coming in, so matching on the edge alone would be wrong. On a miss, next must be -1 and the fold its default. I also need a GetFace that follows the same plus-one scheme and, on a miss, builds the face and overwrites whatever the slot held.

A direct-mapped slot keeps this cheap and fits the fold table that is already there. A dictionary would cost more and could grow without limit. Face storage probably needs _faces allocated in _buffer, and that allocation still needs a look. Tests should check three things. A fold given back must match what was remembered. A change of normal or of previous face must miss with next -1. When two faces fall in the same slot, the face returned must be the right one for the index asked for.